The settings entry dialog does not lay out its fields reliably. Each row should show a label on the left and a text box beside it, but the rows can come out misaligned or sized wrongly, most likely depending on where the dialog runs. Every label and its input box need to stay on one predictable row, whatever the host, and the panel still needs to scroll when there are many fields.

Right now `SettingsEntryDialog` puts its fields into a two-column `TableLayoutPanel` with padding and auto-scroll. The field-adding method drops a left-anchored auto-sized `Label` and a 300-wide `TextBox` into it, and the table decides where each row goes. That leaves the whole layout to the table's row sizing, which probably accounts for the uneven rows. I'd rather not keep adjusting the table's row and column styles. Instead I'll switch `fieldsPanel` to a plain `Panel`, keep `Dock = Fill` and `AutoScroll`, and place each row myself. The row index comes from `Fields.Count` before the new box is stored, so each row's top is 15 + Count * 42. The box goes at x 380, 300 by 30, and the label at x 30, 3 pixels lower so it sits level with the box text. The fixed offsets take over from the padding I'm dropping.

There are edge cases. A label wider than about 350 pixels will run under its box. If a name is added twice, `Fields[name]` overwrites the entry, so the count doesn't grow and the next row lands on top of it. A test should check that the nth field's box top is 15 + n*42, that each label sits 3 pixels lower than its box, and that enough fields make the panel scroll.